The NetSocket code still uses the literal 10240 for receive buffer sizes and ring-buffer wraparound in several places, even though a shared receive-length constant exists. It also carries compiler warnings from stray semicolons and unused locals. Sizing should come from one place, and the noise should be cleaned up.

In the processing loop, nEnd and the distance computation already wrap on GlobalCommon._max_recive_lentgh. However, the receive callback advances m_nRecPtr modulo a literal 10240, and CSocketClient allocates m_pRecBuffer as new byte[10240] and wraps reads on 10240 too. If the constant ever differs from 10240, writer and reader disagree on where the ring wraps and frames get corrupted. Each of those sites should use the shared constant. Defining a new per-class constant would just add another number to keep in step. The client-side class keeps its own _max_recive_lentgh_ex of 5120, but its m_RecData array should be sized from that constant instead of a repeated 5120.

Alongside this I want to clear warnings. In this file that means the doubled semicolons and the unused bCollector flag in the MES_PLATFORM_ANSWER_POPUP_DATA case. Elsewhere it covers unused strInfo, nRemoteAddr, the result of BeginSend, and the exception variable, plus redundant casts. A test should check that a frame crossing the buffer end is reassembled correctly.